The KPI and error-vector caches break when the user has selected no solutions or no periods. That selection should mean "don't restrict this dimension," but the cache builds a broken filter or fails looking up solution and period details. Scanning for red-level errors also breaks on machines with a non-English locale such as German, because fractional thresholds like 0.5 end up in the filter with a comma. An empty selection should read as open, and the error scan should give the same results in any culture. Both need a regression test.

Today the KPI value view's filter is the data-source filter plus " AND (" plus the KPI id filter. The error-vector cache builds its SQL as "WHERE " plus the data-source filter plus " AND (ColumnName LIKE 'R%')". When the selection is empty, the data-source filter is probably the empty string, so both come out with a leading AND, which DataView and the database reject. Even if the filter were valid, the per-row lookups assume every id has an entry. `selSolutions[solutionID].ToString()` and the cast of `selPeriods[periodID]` to `Period` fail on a null entry. So I'll join the AND only when the data-source filter is non-empty. A missing solution will come out as an empty string through `Convert.ToString`, and a missing period will give an empty tag. Node lookups stay as they are.

In `ScanForError`, `redLevel.ToString()` follows the thread culture, so de-DE writes 0,5 into a filter that needs a dot. I'll format with InvariantCulture rather than swapping the thread culture, since other callers rely on the current culture. There is a related case. When no threshold condition is built, the existing comment says every case with a value gets listed, which is wrong because no case crosses a red level. I'll return an empty array instead.

The test should drive the caches directly on the UI thread. Loading with empty solutions and periods but one node should return two KPI values whose solution time and period tag are both empty. Loading with everything empty should return no values. The error-vector view should count 3 rows with everything empty. Finally, with a KPI whose levels are 0.5 and 2.5 and a value of 3.0, `ScanForError(2)` under de-DE should include {"1","FRACTION"}. The test must restore the original culture in a finally block.